When a message or image path is set, the text added after it is wrong. The label shows this text, GetMessage returns it, and the picture box gets a path that does not match the intended file. The suffix should be the actual stored text for each entry, so both display and lookup work.

SetMessage and SetImagePath both handle blank input the same way. If the value is blank, they store and use "". Otherwise they join the value with ResourceNameBuilder.Build applied to ResourceLoader.ReadInt of a fixed index: 2788 for the message and 2792 for the image path. Build probably returns a resource name or key, not the text stored under it. So the suffix is not the intended text, the label shows the wrong string, and WattleHolder.SetImage gets a path that probably does not resolve. I plan to get the stored string for that integer from ResourceStore.GetString instead. I won't change Build, because other callers probably depend on it returning a name.

The rest stays as it is. The blank check, the "" fallback, and the chained assignment that makes GetMessage and GetImagePath return the combined text are all unchanged. I still need to confirm that ResourceStore exposes GetString for these indices. I should also search for other uses of Build that make the same mistake. Tests should pin down four things. Non-blank input gives the value plus the stored text at 2788, or at 2792 for the image path. Whitespace-only input gives "". The label text matches the stored message. SetImage receives the same string that GetImagePath returns.